Tie-type checks across SPCommon compare against bare numbers such as 8, 5 and 2. A reader cannot tell which kind of tie each number means, and the meanings can drift from file to file. Readers should see which tie kind each check tests, while behavior stays exactly the same.

The harness retargeting loop only swaps the selector on SPTie links whose cord resource has TieType 8, whose two ends are SPHarnessConnectionPoint, and whose first node belongs to the given harness. The 8 is a magic number. The comment nearby calls it "tie type 8" without saying it means a detonating cord. The same code is repeated in reporting, where 8 maps to "CORD", 5 to "WIRE", 2 to the two-delay name, and 1, 4 and 13 to other detonator kinds. I am replacing 8 here with ISResource.TIE_CORD. The matching reporting sites use TIE_WIRE, TIE_DUAL, TIE_INHOLE, TIE_PYRO_DET and TIE_EBS.

TIE_CORD must equal 8, or harness ties would stop being retargeted. Types 3 and 14 stay as bare numbers in the reporting code, so I am not naming them. Behavior must not change. A test should check that a harness-internal cord tie still gets the new selector and that ties of other types, or ties outside the harness, keep their selector.